Two signature labels show broken text in English. "Validated signature" and "Signature" are both tagged with "/EN>" instead of "</EN>", so the English text is malformed. Every multilanguage label string should be well formed, so that each language shows only its own clean label.

The TextMultiLanguage values for validaFirma_labelEx2 and FIRMA_Firma_labelEx close the English section with "/EN>" and drop the "<". The Spanish part is fine, and so is the whole "<ES>…</ES>\n<EN>…" structure. Only the closing English tag is wrong. How the extractor handles the unclosed tag needs a look, but it probably either fails to find the English text or leaves the stray "/EN>" showing. The fix is to write the tag correctly in the string itself. Making the parser tolerant of the typo would hide mistakes in future strings.

The same typo pattern appears in other places. The hash-value label elsewhere has it, as do the "Encryption error" and "Decryption error" messages, which lack a closing tag. The "De"/"Para" labels open with "</EN>" instead of "<EN>". Those need the same correction. A quick search of designer files for "/EN>" not preceded by "<", and for unbalanced ES/EN pairs, should catch the rest. A test should iterate over the multilanguage strings and assert that each language tag opens and closes properly, so the English text resolves to exactly "Signature:" and "Validated signature:".